Cancelling an order on the confirmation view does not really abandon it. The view only goes away and the previous step reappears, so the customer stays partway through the order. Cancel should drop the order without submitting anything and return to the main menu. Starting a new order from there should then begin fresh at the job types.

Right now CancelBtn_Clicked casts Parent to Layout<View>, removes this view from the layout's children, and makes the last remaining child visible again. That relies on the page having hidden its last child before it showed the confirmation. So Cancel works as a "back" step: the customer lands on the previous screen of the same order, and the chosen type, size, location and description are probably all still there. The button doesn't cancel anything in a way the user can see. It also breaks if the parent isn't a Layout<View> or has no children left.

What I'll do instead is navigate with SharedApp.CurrentSharedApp.NavPage.PopToRootAsync(). That drops every page of the order flow and returns to the main menu, which also needs the DraveLio.Common using. With that, the view no longer depends on how its parent laid it out. I'm not awaiting the call because the handler returns void, and nothing follows it. I should also update the class and method comments to say that Cancel drops the order.

A test should go through type, size, location and description to reach Confirm. Tapping cancel should land on MainMenuPage, and upcoming jobs should then be empty. Starting a new order should show the job type list again.